Whenever playback endpoints change, the mixer page builds a fresh master playback handler. The old handler still reacts to master volume and mute traffic. Updates fire more than once or hit stale state. Meanwhile, unrelated listeners lose their subscriptions. Clearing before a rebuild should drop only the previous handler's listeners and leave everything else subscribed.

In RefreshEndPoints, just before a new MasterEndpointSettingsHandler is built, the code calls Mediator.UnregisterAll for DefaultPlaybackVolumesRetrieved, RenderEndpoints, MasterAdjustVolume, MasterAdjustMute and MuteAll. That list probably does not match what the master handler listens to. Its listeners for NewPlaybackEndpointsMasterVolume, NewPlaybackMasterMute and SetGlobalMutePlaybackStatus survive each refresh, so handlers pile up. At the same time, other parts of the client that listen on the cleared messages, RenderEndpoints for example, likely lose their subscriptions.

I will clear exactly those three messages instead. I am keeping UnregisterAll rather than tracking the old handler, because that is the pattern the comment here already describes. I still need to check that nothing except the master handler registers for those three messages, because UnregisterAll removes every listener on a message. A test should run several endpoint refreshes and then confirm two things. First, one master volume or mute message reaches exactly one handler. Second, subscribers to RenderEndpoints and the other messages the current code clears still receive them.